The mission panel loop that fills each mission's description and tick mark is hard to read. It indexes MissionControl.activeMissions[i] over and over, copies fields into single-use locals, and builds the same localized mission string in both branches of an if/else. Rewrite it so it is short and easy to follow. The tick state and the label text must stay exactly as they are now.

For each active mission, the loop pulls type, oneRun, number, current and aux out of MissionControl.activeMissions[i] one by one. It maps an aux of " " to an empty string and otherwise localizes it. Then it branches on completed. Both branches build the same "MISSION_<type>_<run|total>" literal with the "n" and "aux" parameters. The incomplete branch also appends the "r_remaining" literal with number minus current, and each branch sets tick[i] to a hard-coded true or false. The duplication is the real problem: if someone edits one branch and forgets the other, the two states drift apart.

I'll take a local reference m to the mission, probably of type MissionControl.Mission, build the base description once, and append the remaining count only when the mission is not completed. The tick then becomes tick[i].SetActive(m.completed), and the label assignment stays as it is. I'll keep the int cast on m.type so the locale key format doesn't change. The output should match the old code in every case. A check should cover a completed mission (tick on, no remaining suffix), an incomplete one (tick off, suffix equal to number minus current), and an aux of " ", which must still give an empty aux.